Two client tests, TapAMarchInFlightThenRecallIt and MarchListSpeedsUpThenRecallsAMarch, both start from the same six-step setup: boot, place a neighbour, open the kingdom, tap the neighbour's castle, press Attack, send all troops. The copies can drift apart, and any future march test would need a third. The setup should exist in one place that each march test reuses, with both tests behaving exactly as they do now.

Both tests call Boot.Start(1), get a neighbour with Neighbour(3, 1), call OpenKingdom, tap the neighbour's X and Y, click "kingdomTileDetails/buttonsForOtherCities/enemy/Attack", and then call SendMaxTroops. The recall test never uses the neighbour afterwards. The march-list test does: it checks that the "marchMenu" text contains the neighbour's X minus 512. I'll move the shared steps into a static helper that returns the GameServer.Player. The march-list test keeps the returned neighbour and the recall test ignores it. A [Fact] base class or a fixture would be the wrong tool here. The setup boots fresh state for each test, and putting it in one plain method keeps that per-test behaviour while letting a test read like a sequence of taps.

I'll add a short comment stating what state the helper leaves the game in: a march on its way at the real time scale. Callers then know they still have to run the clock themselves, as both tests already do with Click and a wait. The steps stay in the same order, so neither test's assertions or timing should change. There is nothing new to test. The two existing tests should still pass, and that would confirm the extraction preserved their behaviour.